The Coin component stores its UIAnimator in a field with a misspelled name, `m_coindAnim`. The typo is a small naming wart that makes the code harder to read and search. The field should have a correctly spelled name, and coin animation behaviour must stay exactly as it is.

In Coin, Awake caches the UIAnimator from GetComponent into a private field called `m_coindAnim`. PlayAnim then calls PlayAnimation on it with CoinAnimFinished as the callback. The stray "d" looks like a typo, and it makes searches for "coinAnim" miss the field. I'm renaming it to `m_coinAnim`. It is private, so the only references are inside this class: the declaration, the assignment in Awake and the use in PlayAnim. No other file can depend on it. A private field is not serialized, so no saved scene or prefab data is tied to the old name.

This is part of a wider naming cleanup. ABTestSelectionCell's awkward `aBTestOptionItem` local becomes `optionItem`, and some other files change too. None of it changes behaviour. No new test is needed. Existing coin animation checks, if there are any, should still pass, and the project should compile with no leftover references to the old name.